Callers of the registry helper have two pain points. Root keys can only be named by one spelling (CURRENT_USER, LOCAL_MACHINE), yet callers write them as HKEY_CURRENT_USER, CurrentUser and similar. Reading a value means handing over an object by ref and casting it afterwards. The wanted outcome is that these common spellings work, and that a single call returns a typed value, or its default when the read fails.

The RegHKEY enum currently ends with CURRENT_CONFIG and has exactly one name per hive. ReadData takes the value as a ref object, so every caller declares an object, passes it in and casts it. Callers keep writing the Win32-style or PascalCase names, and the casts pile up. I will add aliases as extra enum members with explicit values pointing at the existing members. The existing members keep their implicit numbering, so stored or compared values do not shift. A switch on RegHKEY sees the same underlying values, but Enum.GetName or ToString may return a different name for those values. I still need to check whether anything relies on the hive's name.

For reading, I will add a generic ReadData<T> overload with an out parameter. It wraps the ref version rather than duplicating its logic. On failure it sets default(T). On success it casts directly, so a mismatched T throws InvalidCastException; I accept that, because it shows a caller error. A test should check that each alias reads the same data as its base member. It should also check that a missing value returns false with default(T), and that a string or DWord value comes back correctly typed.